A new guest's first lobby opens with a stack of daily attendance and welcome reward popups. Quest tests start from a fresh guest and then try to open the quest screen with those popups still in the way. The tests need a reliable way to start from a usable lobby. The guild tab test should also reflect what a new guest actually sees: the guild tab is locked below the required rank.

Right now the quest tests call PlayFromNewGuest and send their clicks straight away. Those clicks land while the first lobby is still showing its popups. The sequence is the 070_DailyRewardPopup done button, then a 020_PortraitSmallPopup, then the 404_NewUserDailyRewardpopup cancel, then another 020_PortraitSmallPopup. I'll put this dismissal sequence in one helper on the test runner, next to Play and PlayFromNewGuest. It prepends the four clicks to the caller's commands and then delegates to PlayFromNewGuest. This is better than pasting the four clicks into every test. The array concatenation mirrors what the existing helper above Play already does.

Every quest test that begins with PlayFromNewGuest switches to the new helper, including those that call it with no commands. Their later Play calls start with GuestLogin. Whether that relogin brings the popups back probably still needs a look. With the lobby now reachable, the guild tab for a rankless guest shows "Guild locked" rather than "No guild". I'll rename that test to match and assert the new title, while keeping the check that 104_GuildQuestView never appears.